Local variable names in CherryMap are unclear. `cal` holds the randomly chosen earlier level to load. `IsPlay` builds its result through a throwaway `ret` flag. Readers have to work out the intent. We want clearer naming and simpler flow with no change in behaviour. Similar cleanup is happening in neighbouring scripts.

In the challenge branch, CherryMap picks `Random.Range(1, m_currentLevel)` into a variable called `cal`, then passes it to `Level.LoadLevel`. The existing comment explains that the int overload excludes its upper bound, so with `m_currentLevel` 5 the result is 1 to 4. The name `cal` says nothing about that, so I rename it to `randomLevel`. `IsPlay` sets `ret` to false and then overwrites it with the comparison `m_currentLevel < current_level && m_cherryTimer.IsTimeOver()`. The initial value is dead, so returning the expression directly is equivalent and shorter.

This is a pure rename and inline, not a logic fix. I leave the exclusive bound, the `challengeLevel` and `isChallenge` assignments, and the `LevelCherryAssistant` update untouched. The same naming pass goes through RewardBonusStageAssistant and ChallengeUnlock, where `m_` prefixes on locals wrongly suggest fields. No new behaviour needs testing. A check could still confirm that `IsPlay` returns false when the timer isn't over or the level isn't below the profile's current level.